In PlayGround's nearest-free-point search, each successful probe first copies the found point into a local and then returns that local. This indirection is noise, and it makes the ring search harder to read. The search should return the found point directly, with the same results as today.

The search walks outward in rings. For each ring it scans the edges with TryGetPoint over k between the minus and plus bounds, checking jMinus/jPlus and then iMinus/iPlus. When a probe succeeds, the found point ap is assigned to p and p is returned straight away. Since the code returns immediately, the assignment to p has no later effect inside that branch, so returning ap is equivalent. The order of the probes, the bounds and the freeCount increment all stay the same.

I'm keeping the loops as they are rather than folding the four checks into a helper, because I only want to cut the redundant assignment. I still need to check whether p is used anywhere else in the method, such as a fallback return after the loops. If it is, it stays; if it isn't, it may be removable. A test should confirm that the same coordinates come back, in the same probe order, for a grid with a few free cells.